In the filter value control, choosing a default and then typing free text leaves the old default selected. The typed text is then neither validated nor reported as a change. Typed text should replace a stale default, and input that triggers an argument error should show a validation message.

In the text setter, `selectedValue` is set only when the text matches the `DisplayText` of an entry in `DefaultValues`. `Validate()` and the change notification run only when `selectedValue` is null. Once a default has been picked, `selectedValue` stays non-null, so later free text skips both. My fix is to clear `selectedValue` when the text no longer matches a display text but the held value is one of the defaults. Checking `DefaultValues.Any(dv => object.Equals(dv.Value, selectedValue))` means I drop only a default-sourced value. Any other typed value held in `selectedValue` is left alone, which is safer than clearing it every time. A null `DefaultValues` is guarded.

With free text now reaching validation, the conversion inside the try can probably throw `ArgumentException` for some inputs. Today `ArgumentException` is not turned into an error message, so I will catch it the same way as `InvalidCastException`, using `GetErrorMessage(filterType, Value)`. Tests should pick a default, type text that does not match it, and assert that `selectedValue` is null, that validation runs, and that the change is raised. Another test should give input that causes an argument error and assert that an error message is set.